ReviewViewModel, the enrollment review screen's view model, has no public constructor that takes its dependencies. It therefore cannot be built through constructor injection the way several sibling view models are being set up, so the services it uses are not populated when the container creates it. We want ReviewViewModel to accept everything it needs at construction time: the shared base services plus the invest, enroll, caching, layout, interaction-studio and profile-service handlers. It should pass the shared services on to its base class. This keeps the screen consistent with the other enrollment view models and makes it resolvable and testable.

ReviewViewModel keeps private fields such as _cacheService, _investApiHandler, _enrollInvestServiceHandler, _enrollmentInfoHelper, _enrollWorkflowService, _interactionStudioApiHandler, _layoutManager and _profileServiceApiHandler, but it has no constructor that receives them. The sibling view models YourApplicationDetailViewModel, JointApplicationPendingViewModel and RecommendedPortfolioViewModel are all getting the same treatment. Each gets a constructor that forwards the common set to the base class: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, Udb manager, security, preferences, resource manager, error, main thread and progress dialog. The screen-specific services are then stored in the class's own fields. I'll follow that shape here so the DI container can build ReviewViewModel the same way.

The screen-specific parameters are the cache service, the invest API handler, the enroll-invest service handler, the enrollment info helper, the enroll workflow service, the interaction studio API handler, the layout manager and the profile service API handler. I also reassign a few services the base already receives, namely progress dialog, main thread, resource manager, navigation, preferences and error, to this class's own fields. The class probably uses its own copies of those, and the sibling constructors do the same thing. IProfileServiceApiHandler needs Jalvitor.FinancialPortal.Client.Services, so I add that using. The constructor goes at the end of the class, after the existing field declarations.

Other things still need a look. Any code that builds ReviewViewModel with new, and the container registrations, have to supply the new arguments. If a parameterless constructor is still in use somewhere, I need to check whether it should stay. A test should resolve or construct ReviewViewModel with mocks. It should then check that each injected service ends up in the matching field, for example that _profileServiceApiHandler and _enrollWorkflowService are not null and are the very instances that were passed in. It should also check that the base receives the shared services unchanged.